The document model can load a document for editing but cannot save it. Callers have to build a save adapter and its context themselves. The model should save its loaded document directly, by default back to the record it was opened for, and return the link of the saved record.

Right now the model in Allabex.Core.DomainModels.Documents loads a document and stores the result in Outcome. It has no way to write the document back. The adapter that saves already exists as SaveDocumentAdapter, and it takes a DocumentSaveIdentifier, but every caller would have to assemble that identifier and an AdapterContext from DataSource and m_dbAccessProvider on its own. I'll add an async save method to the model that accepts an optional identifier. When no identifier is given, it builds one from the model's own DocumentEditIdentifier, using its ObjectCode and Link, and carries over FilterData so the save applies the same filter the load did.

I only fill DocumentEditOutcome when it is null, so a caller can save an outcome other than the loaded one. There are two edge cases. Calling the method before a load leaves Outcome null. A model whose Identifier is not a DocumentEditIdentifier will throw on the cast when no identifier is given. Tests should check the default identifier's object code, link and filter data, that a DocumentEditOutcome the caller supplies is kept, and that the returned HtmlResult carries the saved record's link.